The sync of a single game record needs a test for the case where the game exists on the server but not in the local database. Syncing it from "local" should leave the server row in place, not delete it or fail. Today this case is not covered.

The existing tests in this class, such as the one that calls AssertSyncCopiesParentWithChild with TB_Append_Game and TB_Append_Pass_Relation, check that rows present locally are copied to the server. No test says what happens when SysUpdate is asked to sync a TB_Append_Game id that has no local row. A sync that treats "missing here" as "delete there" would quietly wipe data, so I want that behaviour pinned down.

I'll insert a row straight into the game database with AGId 999999, using an ordinary MySqlConnection and a parameterised insert. I pick a fixed, high id that is probably absent locally rather than creating a local row and deleting it. I then call SysUpdate("local", "TB_Append_Game", 999999) and assert through InGame that exactly one row remains. Cleanup goes in a finally block that calls InGame with the delete flag set, so the row is removed even if the assertion fails. If SysUpdate currently deletes the row, the sync code needs a look.